When a template has a font table but no colour table or stylesheet, and inserted RTF brings its own colours or styles, the output loses them. Inserted text then points at colour and style numbers that are never defined. The report should write the missing tables in the header so inserted formatting shows correctly.

Right now OutFontTable writes only RTFFont.Text, and OutColorTable writes RTFColor.Text with no conditions. I expect the colour table is only written when the template itself had one, which is presumably what IsColorTable tracks. The same probably holds for the stylesheet and IsStyle. So a memo inserted with \RTF(M) that uses \cf1 or \s1 gets merged into RTFColor and RTFStyle, but nothing writes those tables out. My fix is to chain them: after the font table, if the template had no colour table, call OutColorTable. That writes the colours when the template had a table or when entries were collected (RTFColor.Count > 0). Then, if there was no stylesheet in the template and RTFStyle has entries, it calls OutStyle. That keeps the standard order of font, colour, style. Templates that already had these tables still write them at their own spot.

There is one catch. A colour table that starts from nothing has to begin with the automatic entry, or \cf1 would point at the wrong colour. So in the table class, the first add inserts an empty entry. The test should use a template with only a font table and check that the header becomes fonttbl, then colortbl with the leading ";", then stylesheet. It should also check that the font is remapped to \f1 and that the braces stay balanced.